The printing code is full of misspelled identifiers, among them PrintProporionalImage, DrawRaw, tableHederBorderColor, _blackEndWhiteMode, BlacAndWhiteMode and borderColort. These make the code harder to read and search. Rename them to their correct spellings without changing how anything prints.

In this file the logo is drawn right-aligned in the header band through PrintInstruction.PrintProporionalImage, a misspelled name. The misspelling is only in names. The call passes the page, the logo image, the printable area, and a rectangle at the right edge with the logo's natural width and the band height minus 2. That behaviour is fine. The fix is purely a rename, and this call site has to follow the corrected PrintProportionalImage declaration. The arguments stay exactly as they are.

The same cleanup corrects other spellings elsewhere: czcionak, DrawRaw, tableHederBorderColor, previusIndexElement, the blackEndWhite names, BlacAndWhiteMode and borderColort. Every use of each renamed member has to be updated in the same pass, or the build breaks. I still need to search the whole project for remaining references, including any reflection or string-based lookups. A compile is the main check. A print-preview comparison should confirm that the logo still lands at the same position and size.